The SmartPop2Exchange log code does not build cleanly. This file pulls in namespaces it does not use, and its Forms part cannot see the log data type. I want it to compile so the legacy log view and its tests can build and run again.

This file declares Sp2eLogData in Jam.SmartPop2Exchange.Data, then opens a second block, Jam.SmartPop2Exchange.Forms, where LogControlBase derives from LogControlWindowsEventLog<Sp2eLogData>. Forms is not nested under Data, and the file-level usings do not import Jam.SmartPop2Exchange.Data, so the generic argument probably does not resolve there. The usings for Jam.Data and Jam.UI.Images seem to be leftovers: nothing here appears to need them, and they probably break or clutter the build. I drop both.

I could add the Data using at the top of the file. I put it inside the Forms block instead, so the import applies only to the part that needs it, and the Data block does not import its own namespace. The WPF converter file does the same with its Properties alias, for a similar scoping reason. Other files lose stale usings as well. The log tests build Sp2eLogviewWinForms, which sits on LogControl rather than LogControlBase, and read entries back with their data. That run should pin down that this type compiles and resolves Sp2eLogData correctly.